Saving and reloading a user loses the fractional part of amounts: 12.5 RMB comes back as 0. Worse, a user data file that cannot be read is quietly swapped for a blank user, and the next save overwrites the damaged file. Amounts should survive a round trip, and unreadable files should fail the load and stay untouched.

Today `LoadUserData` catches every exception from `UserData.FromXml` and treats it like a missing file. Its outer catch also sets `CurrentUser = new UserData(userId)`, and the save path swallows exceptions. So a malformed file turns into an empty user, and `SaveUserData` then writes that blank user over the file. I want only `FileNotFoundException` to mean "new user". Any other failure should leave `CurrentUser` null and rethrow, and save should rethrow too. I still need to check that `SaveUserData` with a null current user writes nothing and does not throw.

The amount bug comes from two places. `WriteXml` uses culture-dependent `ToString`, and `FromXml` parses the amounts as Int32, so "12.5" falls back to 0. Both sides should use floats in the invariant culture, and text that does not parse should still give 0.

The test sets `AmountRMB` to 12.5 and checks it after a reload. It then writes truncated XML to the file, expects the load to throw, calls save, and checks the file content is unchanged.